The picking service in JalviNo.eShop.Tools.Picking.Services has several local variables whose names misdescribe what they hold. The voucher_list string read from t_jh_sheet_master is called worksheet_no. The insert statement is called spesql. The statement that turns on IDENTITY_INSERT is called openservers. The branch-to-package-number dictionary is just dic. A few methods also store a result in a temporary only to return it on the next line. This makes the box-numbering and outsheet code hard to review. Please tidy these names and returns so the code reads honestly. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. So every edit has to be a pure rename or an inlining that changes neither evaluation order nor side effects.

The outsheet method runs a query that selects voucher_list from t_jh_sheet_master for an approved sheet. It stores the first result in worksheet_no. That name says the value is a sheet number, but it is the '|'-separated voucher list that is later split and inserted row by row. I'll call it voucher_list_str. That keeps it clearly apart from the split array voucher_list, which keeps its name. The insert text in the same method is called spesql, which means nothing to a reader. insertsql says what it is. Elsewhere in the file a different method already has a local named insertsql for its #t1 insert. Locals in separate methods don't clash, so reusing the name is fine.

In the package-creation path, dic maps branch_no to a freshly created package number. Each branch gets one number the first time it appears, and items with an empty branch_no get none. It is read in several places: the ContainsKey guard, the ForEach that assigns package_no or "0", the Keys.Count == 0 check under is_create, and the Values loop that calls SaveBoxNum. I'll rename it branchPackageNos and rename kp to newPackageNo. I must catch every use inside that block. A missed one would fail to compile rather than change behaviour, so it's low risk. I'm leaving the existing quirks alone. rst keeps only the last SaveBoxNum result and isn't checked before commit. The return list is built before any write. The comments already record both, and changing them isn't in scope.

In the print-flag method, openservers holds "SET IDENTITY_INSERT #t1 ON". The name looks like an unrelated leftover. identityinsertsql matches its purpose and the comment above it that explains why identity insert is needed. It has one use besides its declaration.

Three methods end by assigning a value to a local and returning it on the next line. One builds a QueryResponseDto from the package query. One runs Execute and compares the row count with > 0. The number generator formats prefix plus the padded newid. Returning the expression directly drops a pointless temporary. In the Execute case the order stays the same: the statement runs, then the count is compared. In the generator the temporary sits inside the try. An exception from string.Format is still caught by the same catch, because the return expression stays inside the try block.

An alternative would be to pull the repeated "ContainsKey ? value : '0'" logic into a helper or use TryGetValue. That moves beyond renaming and would need its own review, so I'm sticking to names and trivial inlining.

Tests should pin down the behaviour these names describe. A voucher_list of several '|'-separated entries should produce one t_jh_outsheet row per entry with out_type '0'. An entry shorter than two characters should still throw and make the method return success false. Package creation should give items of the same branch the same number, set "0" for items with no branch_no, and call SaveBoxNum once per distinct branch when is_create is set. Marking printed packages should still set print_flag to 2 for the supplied flow ids. If these pass unchanged before and after the edit, the refactor is sound.